Several test classes each keep a private copy of the same reflection helpers for reaching a screen's fields and click handlers. They also duplicate control lookup and free-port setup, and the copies have drifted in name and binding flags. Tests should share one consistent set of these helpers so screens are driven the same way everywhere.

In this test class, private static Campo and Clique use reflection to read a named field and to invoke a named handler with the object itself and EventArgs.Empty. A sibling class has nearly the same helpers, but its click helper is named Clicar and binds only Instance|NonPublic, so a public handler would not resolve there. Two other classes each define Achar, one taking [0] and the other First(). Two classes duplicate the TcpListener-on-port-0 trick to find a free loopback port. I want one public static class in MultiBotZap.Tests that holds Campo, Clique, Achar and a free-port helper, brought in with using static. That way the call sites keep their short names instead of gaining a prefix.

Here I drop the local Campo and Clique and the now-unused System.Reflection import. AoAbrir stays local. The shared Clique keeps the wider Public|NonPublic binding, so the renamed calls elsewhere still resolve. Disparar in the settings tests has a different signature and stays where it is. The existing tests should pass unchanged; they are the check.